When an achievement is completed during play, the player gets no pop-up notice for it. Each completed achievement should show its notice. If several complete at about the same time, their notices should play one after another in the same window, and the window should close once the last one has played. It should never open twice or stay open.

Today nothing reacts to CommonEvents.AchievementDone by showing anything. GetAchievementWindow already animates a notice through a coroutine that ends by setting ShowNow to false, but it is not a registered window type and it never closes itself. I plan to add a GetAchievementWindow entry to WindowTypes and to subscribe MyAchievementSystem to AchievementDone in OnEnable and OnDisable. The handler reuses the controller if it is already open and opens it otherwise, then calls Init with the achievement. Opening a fresh window per event would stack duplicate notices. Queueing inside the one window keeps a single open.

The close needs care. When the animation finishes, another queued notice may start in the same frame. So I wait one frame and close only if ShowNow is still false. I am inferring that Init queues and restarts the animation, and that still needs a look. The test sets Completed on WatchCredits and then on KillEnemies, both directly, and then increments KillEnemies' CurrentValue. It should check that the credits title shows first and the kills title next. It should also check the window is still open between them, closes afterwards, and reports WindowOpened exactly once.